The layout save/load code for the schedule control keeps the appointment outline color and the two grid line colors in fields named `pf`, `ln` and `lm`. Nothing about those names says which is which, so the reader and writer paths are hard to check against each other. The grid line pair is especially easy to mix up: one field feeds the plain grid line color and the other the light variant. I'd like these fields, and other opaque names in the same area, to carry names that say what they hold. Saved layouts must still round-trip exactly as they do now.

Right now the layout-loading routine reads a series of named properties through JanusLayoutReader.GetPropertyValue and assigns each result to a field or property. Three of those fields have names that tell me nothing: `pf` gets the appointment outline color with a default of Color.Black, `ln` gets the light grid line color, and `lm` gets the regular grid line color, both defaulting to Color.Empty. The writer side pairs them with ShouldSerializeAppointmentOutLineColor, ShouldSerializeGridLineColor and ShouldSerializeGridLineColorLight. You can only confirm a field matches its key by reading those guard methods. The ordering adds to the confusion: the loader assigns `ln` before `lm`, while the writer handles `lm` first.

The fix is a rename. `pf` becomes appointmentOutlineColor, `lm` becomes gridLineColor and `ln` becomes gridLineColorLight. These names match the ShouldSerialize methods, so a reader can pair the load and save sides at a glance. I'm keeping the fields as they are and only changing their names. I'm not routing the loader through the public property setters. A setter may invalidate, repaint or validate, and during load that could change behaviour. Neighbouring lines already mix direct field writes, such as `iq` and `lb`, with property writes such as BackColor and FlatBorderColor, and I want to leave that split exactly as it is.

The property keys stay as they are. They are the on-disk contract for saved layouts, so they must not change. The key strings are unreadable to me, and I won't try to interpret them. I'm only moving the left-hand side of each assignment, and the keys stay paired with the same values. The defaults also stay the same: Black for the outline color and Empty for both grid colors. The same goes for the explicit casts to Color.

The same cleanup touches sibling files. The writer's AddValue calls change to use the new field names. `mw` becomes allowEdit in the other load/save pair; it is still read with a default of true and written only when false. In the month/week layout code, `hm` becomes headerCells, `hu` becomes weekRangeLabels and `qd` becomes layoutPending. The header comment there gets updated so it doesn't name the old fields. Every other reference to `pf`, `ln`, `lm` and `mw` also has to move. That probably includes the public property accessors, the ShouldSerialize and Reset helpers, and the painting code that draws outlines and grid lines. I still need to search the whole project for them, because any reference I miss is a compile error. A stray local or parameter with the same short name could also shadow a field and make a careless search-and-replace wrong.

The main thing to watch is swapping the two grid colors. `lm` must become gridLineColor and `ln` must become gridLineColorLight, in every file and not only in the loader and writer. If they end up crossed, everything compiles and the layout even round-trips, but the painted grid swaps its light and dark lines. So I'll check each use of the old names against the property it backs, not just rely on the name.

For tests, I'd pin down a save-then-load round trip. Set distinct non-default values for AppointmentOutLineColor, GridLineColor and GridLineColorLight, save, load into a fresh control, and assert that each property returns its own value. Using distinct values catches any swap. A second case should load a layout that has none of these keys and confirm the defaults: Black for the outline and Empty for both grid colors. A third should cover AllowEdit: set to false it must survive a round trip, and when absent it should load as true.